This file carries a block of using directives for Alsanor.Hex4 sub-namespaces (UI, Analytics, Gameplay, Social, Logging, Requirement and others) that it probably does not need. They add clutter and tie it to namespaces that may not stay around. The file should keep only the imports it actually uses and should still compile.

The file opens with System.Collections.Generic, UnityEngine, Alsanor.Hex4.UI, Pitaya, Alsanor.ThreadSafe and Alsanor.Utils, and then a long list of further Alsanor.Hex4.* sub-namespace imports. The file itself sits in namespace Alsanor.Hex4. Code in the root namespace resolves types from that namespace without an import, but not types from its sub-namespaces. The same cleanup is going on across the project. Other files are dropping Alsanor.Signals, Alsanor.Hex4.BottomMenu, Alsanor.Hex4.Requirement and similar imports. Types such as UIScreen, UITransition, UIRootView, ViewUtilitites, TrackBoosts and the UIScreenTypeId and TrackingCallId enums are being placed directly in Alsanor.Hex4.

I am removing only the Alsanor.Hex4.* directives and leaving the others alone. The risk is that some identifier in the file still lives in one of those sub-namespaces and stops resolving. I need to check every type the file uses that is not declared in Alsanor.Hex4 or the kept namespaces, so the full project build is the real test. A clean compile with no missing-type errors, plus no change in behaviour, is what matters here. Removing imports does not change runtime behaviour.